The template editor no longer builds. It still refers to the old TEMPLATE_STATUS and RECORD_TYPE member names, and those members no longer match the enums supplied by the TEMPLATEPARSERLib interop. The wanted outcome is that the editor compiles against the current parser library, with each status and record type keeping its meaning. That way templates keep loading, validating and reporting errors as before.

This file fills m_TemplateStatus in two places with TEMPLATE_STATUS.TE_OPENED. One is the constructor loop over m_nMaxTemplates. The other is where the header offsets and sizes are read with binaryReader. The parser library's enums have been renamed, so TE_OPENED no longer resolves and the build breaks. The same problem appears elsewhere: TS_OK, TS_NULL_TYPE, TS_ERROR_RECORD and the old RECORD_TYPE names are all used in the validation code, the toolbox setup and the menu-enable logic.

I map the initial state to TEMPLATE_OPERATION_SUCCESSFUL. The validation code uses that same value as its "no problem" status, and a freshly created or freshly read template should not start out flagged. I am not adding a local alias enum to keep the old names. A single vocabulary that tracks the library is easier to maintain.

The numeric value of the new member probably differs from the old one. That matters because the validation code casts RecordStatus to short and compares it with 0, so I still need to check the mapping. A test should confirm two things. First, a newly constructed header has every slot set to the success status. Second, a header loaded from a file ends up with the same status in every slot.